API calls made through this code path never release the HTTP response message that the worker returns. This is true whether validation passes or fails, and whether or not the body was read. Under load, connections and buffers linger until garbage collection. This matters most with ResponseHeadersRead, where the unread stream keeps the connection busy. Each response should be released once the call finishes, with the returned Response and logging left unchanged.

Right now the code awaits worker.ExecuteAsync and assigns the HttpResponseMessage to a local. It logs the status code and runs requestData.ResponseValidator.Verify on it. When verification passes, it reads the body as a string, but only if HttpCompletionOption is ResponseContentRead, and then returns a new Response. The message is never disposed. That holds on the success path, on the failing-verify path that falls through past the block, and when an exception is thrown after the message exists. With ResponseHeadersRead the content stream is never read or closed, so the underlying connection is probably held open.

I'll wrap the message in a using block around the existing logging, verify and read logic. That disposes it on return, on fall-through and on exceptions alike. A try/finally would do the same but is noisier. Returning from inside the using is fine, because the string has already been read into content before disposal, and Response holds only that string. The existing catch for HttpRequestException stays where it is and now sits outside the using. Whatever happens after the block when Verify fails is unaffected. A test should use a fake worker that returns a message with trackable disposal and assert that it is disposed after both a successful and a failed verification.